In direct mode, writing a register from the GUI now updates the HAL's register image and then also writes to the DUT, so the image is touched twice for one write. Each write should go down exactly one path, and the image should still end up holding the value written.

Today RegisterWrite always calls put_reg on halApi first. When dutDirectChkBx is checked, it then narrows the value to a byte and calls __dev_GuiWriteReg with guiParams, halApi, the address and a length of 1. I'm going on the understanding that __dev_GuiWriteReg already updates the register image as part of the device write, so the unconditional put_reg duplicates it. The duplicate image write could also leave the image ahead of or out of step with the device if the DUT write has side effects. I'll make the two paths exclusive: __dev_GuiWriteReg when direct, put_reg otherwise. I'll note in the method comment that the GUI write keeps the image in step.

Both branches should store the same byte. So I'll compute regValue once, before the branch, and pass it to put_reg too. That way the upper bits of value are dropped the same way in either mode. I still need to check that __dev_GuiWriteReg really updates the image in every configuration before relying on it. A test should write a register in direct mode and confirm the image matches the DUT. It should also confirm that in non-direct mode only the image changes.